The crisis tests open delivery crates by calling `CmdOpen()` on the box directly. That skips the path a real player takes: aiming at the crate and using it. So a break in how players find and open crates could slip by unnoticed. The tests should open crates through the player's use interaction and check that the crate the player aims at is the one that gets used.

Right now three crisis tests reach into the `DeliveryBox` and call `CmdOpen()`. In one of them this is followed by a single `Host.Step(Frame)`. That opens the crate, but it never touches the player's interaction: the raycast or targeting, the use dispatch, and the command that goes from the player to the box. A crate that cannot actually be targeted or used would still pass these tests. The fog, lantern delivery and save-while-venting checks all depend on the crate opening, so they should go through the same route a player uses.

The test base probably already has a `Use(player, position, direction)` helper that returns the object that was used, so I will call it with `HostSession.Player`, the crate's position, and `Vector3.right`. Where I hold the crate I assert `Assert.Same(crate, ...)`, which also checks that the right box was hit. In the save test I only have `ShopDelivery.Boxes[0]`, so `Assert.IsType<DeliveryBox>` is enough there. I expect the helper runs its own frame, so I drop the extra `Host.Step(Frame)`, but I still need to confirm that. The timing in the later `Host.Run` calls does not change.